The day's match is only tested through the quick simulation path. Nothing checks that a match played action by action by the game engine actually reaches the end, and that closing it stores the final score and each player's match sheet. This is the path used for matches the engine plays live, so a regression there would go unnoticed. I want a test that plays such a match to completion, with neither club under the user's control, and checks that the recorded result and statistics agree with the engine's score. The existing quick-simulation test must keep working alongside it.

The existing test builds its whole world inline. It creates a league, two clubs where 3 hosts 4, a coach and satisfaction row per club, and a squad per club with a composition. It builds the home club's arena, points the calendar at it and fixes the random seed and the date. Only then does it simulate match 1 and check the score, the stat rows and the gate receipt. Squads have eight players, so it expects 16 rows in DYN_stat. All of that setup is exactly what a test of the engine path needs too, so copying it would double a long block that must stay in step.

I will move the setup into a private static helper that returns the home EquipeClub and takes the user's team id as its one parameter. Today it hard-codes Partie_Memoire.Equipe_id to 0. The existing test keeps passing 0. The new test passes 4, so the user's team is set while the match itself is still handed to the engine. The budget setup and budget reading stay in the quick-simulation test, since only it checks receipts.

I will raise squads from eight to twelve players. Five remain starters. I expect the engine to want a fuller bench for substitutions and rotations than the quick path does. That changes the quick test's expected DYN_stat count from 16 to 24, one row per player of both squads. Its other checks, the stat sums per team equal to the score and the single receipt for club 3, should hold as they are.

The engine cannot run without game systems in memory. Those are loaded from XML files in Systemes_CONSTANTES.DOSSIER_SYSTEMES_LOCAL, matched against DYN_systeme rows. The engine unit tests already have a builder, CreerSysteme, for a simple set play: everyone takes a spot, the point guard passes, the shooter shoots. It is private there. I will make it internal and reuse it rather than write a second builder. I will point the systems folder at a fresh temp directory so nothing real is touched. Then I serialize one system per combination of defence type 0, 2, 3 or 4 and shooter 2 to 5, alternating two- and three-point shots, insert a DYN_systeme row for each, and call ChargerTouslesSystemes. Asserting that 16 are in memory catches a loading failure early, instead of as an obscure engine crash later.

Next I build a MatchJoue from calendar match 1 and call CreateMatchJoue with 0 and null. I assert that it returns true and that UserId comes out as 10. Going by the intent of the call, that value should mean neither side is user-controlled, but I still need to confirm it in Matchs_SVC. I also check that the away team got exactly five starters from its composition. Then I call SimulerUneAction until EtatDuMatch reaches CONSTANTE_MATCH_TERMINE. The loop is capped at 50000 calls so that a stuck engine fails the test instead of hanging the run. After the loop I assert the finished state explicitly, then call FinMatch.

The checks that matter are these. RechercherResultatMatch must equal the engine's home and away points. The scores must differ, because basketball has no draws and a tie would mean overtime was not played. The away team's DYN_stat points must sum to its score, which proves the match sheets were written from the engine's box score. The fixed seed of 5 keeps all of this repeatable.